In the loop that sets TIF on Haz order items, the local variable is named `product` even though it holds a `HazOrderItem` looked up by id. The misleading name makes the code harder to read. It should be named for what it holds, with behaviour left exactly as it is.

The loop goes through `toTifInfo`. For each entry it fetches the first non-deleted `HazOrderItems` row whose Id matches `item.Id`. When that row exists, the loop sets `TIF` to `item.ToTif`, stamps `LastModified` and `LastModifiedBy`, and calls `SubmitChanges` on every hit. The variable is called `product`, but it is an order item, not a product. Someone reading the loop might think it touches product records. Other files in the project have the same kind of leftover name, such as `aggregateType` for an `RMCSlump` and `accessTime` for a subgroup, so this is one piece of a wider cleanup.

I rename the variable to `orderItem` inside this method only. The query, the null check, the assignments and the one-submit-per-item behaviour stay as they are. I am not taking this chance to batch the submits or restructure the loop, because the goal is a pure rename. Since the variable is local, nothing outside the method has to change. Any existing tests should still pass as they are, and no new test is needed beyond confirming that it compiles.